Removing selected numbers from the current group list or from the search results list does not go through the bound data behind those grids. The rows should be removed from the underlying bound table so the grids, the counters and the group data stay consistent.

Both grids, CurrentGroupDataGridView and CurrentNumbersDataGridView, are data-bound, probably through binding sources over helperDataSet tables. Today the delete loops call Rows.Remove on each selected grid row. That treats the grid as the owner of the rows. For a bound grid this probably either fails or leaves the bound table and the grid out of step. In the group case, Super.DeletePhoneNumber removes the stored number, then helperDataSet.PhonesInCurrentGroup.AcceptChanges runs and the counters are updated. That sequence only makes sense if the row deletion reaches the DataTable itself.

So I will take each row's DataBoundItem, cast it to DataRowView and call Delete. That marks the DataRow deleted, and the grid drops it through change notification. For the group table, the later AcceptChanges commits the deletions.

For the search results, no AcceptChanges follows in these lines, so the deleted rows probably stay in the table in the Deleted state. I need to check whether that matters to UpdateCountersForCurrentNumbers.

The other form has the same two loops and needs the same edit. Deleting while iterating SelectedRows also needs a check. A test should select several rows in each grid and delete them. It should then confirm that the grid, the bound table's row count and the counters agree, and that stored numbers outside the group are untouched.